In the touch bar configuration dialog, if I switch every module off and press Save, GPSmeter warns "You need to activate at least one module to keep GPSmeter running." and keeps the dialog open, as it should. The trouble is that the saved module positions are still wiped in that case, so the configuration no longer matches what I had before. A rejected save should leave every module position exactly as it was. Then cancelling afterwards, or fixing the selection and saving again, starts from the real current setup and not from a half-cleared one.

Right now MI_save_Click starts by setting every ConfigManager.tibi_*_position field to -1. It then walks listBox21, and for each item whose Tag is non-negative it compares the item's Text against the translated module names. On each match it records the index and increments anzahlmodule. Only after that loop does it check whether anzahlmodule is below 1. If it is, it shows the "Caution!" message and falls through without closing. Otherwise it sets lastmodule to 0, sets restart to true and closes.

The cause is the order. The rejection happens after ConfigManager has already been changed. When the user has every module off, none of the positions get reassigned in the loop, so all thirteen stay at -1 even though the user is told nothing was saved. The dialog stays open and restart stays false, but the shared configuration is now in a state the user never agreed to. Anything that reads those fields later sees every module as disabled.

I want to do the validation before touching any state. I'll count the items whose Tag is non-negative in a separate pass at the top of the handler. If the count is below 1, I show the same message and return right away. After that guard the existing reset-and-assign loop can run unchanged except for the counting, and the tail simplifies to an unconditional lastmodule = 0, restart = true and Close(). I considered snapshotting the positions and restoring them on rejection, but that is more code and leaves a window where the fields are wrong. Checking first is simpler and matches the requirement that nothing is written.

The new count differs slightly from the old one. Before, anzahlmodule only went up when an active item's text matched a known translation, and since the checks are independent ifs, two keys sharing a translation would bump it twice. Now it counts active items directly by Tag sign. For the minimum-one check that is the more direct question, and it removes the double counting, so the loop comment about items being "counted twice" should drop that clause. It still notes that both keys would take index i. One case changes: an active item whose text matches none of the translated names now satisfies the check, though no position gets set for it. Probably every list entry is one of these modules, but that still needs a look at how the list is filled.

Nothing else in the handler needs to change. The per-module assignments, the reliance on the sign of Tag alone, and the restart contract for the caller all stay as they are. MI_cancel_Click is unaffected.

A test should open the dialog and run its load. It should toggle every entry off through BTN_toggle, answer the "Caution!" box with OK, and press MI_save. It then asserts that the positions still hold their pre-save values, for example tibi_measurements_position at 0 and tibi_gps_position at 12, rather than -1. That pins down that a rejected save leaves ConfigManager untouched. A save with at least one module active should keep closing the dialog with restart set, as before.